The generated wrappers over the persistent record classes, such as CDPersistentCREDITWWW and its siblings, still route native calls through NativeMethods, and the native entry points now live on Module1. The wrappers also have no single guarded way to free the native object they own. Repeated or shared-pointer frees risk double deletion. Each wrapper should call the current entry points and free its native instance exactly once, and only when it owns it.

Today GetpStruct calls NativeMethods.CDPersistentCREDITWWW_GetpStruct_00 on NativePtr, and then wraps the returned tagCREDITWWWMAP pointer or returns null. The native exports are now reached through Module1, so I am repointing that call, and the same switch runs across the sibling wrappers for COURIERWWW, Country, Currency and CREDITRATE, plus other files. Dispose(bool) still ends in base.Dispose(disposing), and I am leaving that path as it is.

For freeing, I want one small private helper, ReleaseNative. It acts only when __ownsNativeInstance is true and NativePtr is non-null. It copies the pointer, clears NativePtr, and then calls Module1.delete with the pointer and sizeof(CDPersistentCREDITWWW). Clearing the field first means a second call finds null and frees nothing. A wrapper that borrows its pointer never frees it.

Where ReleaseNative gets called from, and whether the base Dispose already deletes, still needs a look so the object is not freed twice. Tests should pin down a single delete per owned instance, a no-op on the second call, and no delete for non-owning wrappers.